Grids placed in the Designer only build their columns and lookups once they show on screen. Some screens reach a grid's columns or lookups before the grid is shown, and at that point they find nothing. The same happens when the grid's DataSource is set through a data binding that is not yet resolved, because no row type can be worked out. Grids should be ready with their columns and lookups as soon as the Designer has finished setting them up.

Today the grid's initialization is probably driven from OnHandleCreated, so until the handle exists no columns or lookups are built. On top of that, SatirTipi returns null whenever DataSource is null. That is a problem when the Designer binds the grid's DataSource through DataBindings to a property of a BindingSource, because until that binding pushes its value the row type is unknown. So I am overriding EndInit, which the Designer calls after it has added the columns. If the source (DataSource, or else the binding's DataSource) is an ISupportInitializeNotification that is not yet initialized, I defer ForceInitialize to its Initialized event. Otherwise I call it straight away. Waiting on the source matters because the order of the EndInit calls in InitializeComponent is not something I control.

SatirTipi needs a fallback for the bound case. When the "DataSource" binding exists, I resolve the binding member on the source's list item properties and take the property type. Then I pull the T of its IEnumerable<T> interface. The edge cases are a member that is not found, and a property that is not generic, such as a plain IList. Both should fall through to null through the null-conditional chain. It still needs a look whether ForceInitialize behaves well when it runs twice, here and again on handle creation. Tests should open guest relations screens from the menu and check that their grids have columns and lookups before the screens are shown.